When the error handler builds the archive path for a bad message, it glues the configured archive folder to the message ID with a hard-coded backslash. If the configured folder already ends with a separator, the path comes out with a doubled separator. I want the archive folder from configuration joined cleanly to the message file name however the folder is written, so that bad messages land where configuration says.

Right now ArchivePath on __TheError.Error is built from __Cnfg.ArchivePath, a literal backslash, the BTS.MessageID property of __ErrorMsg and ".bad". That string concatenation ignores whatever the configured value already looks like. A folder configured with a trailing backslash gets a doubled one, and a folder written with a forward slash gets mixed separators. The fix is to let System.IO.Path.Combine join the folder and the file name. It adds a separator only when one is missing and uses the platform's separator. The ".bad" suffix stays on the file-name part, so the file name itself does not change.

One edge case is that Path.Combine returns the second part unchanged if that part is rooted. A message ID should never be a rooted path, so that is fine. Another is that Path.Combine throws if either argument is null. Before, a null config value just produced a leading backslash, so that failure mode is now an exception. It is probably worth checking that __Cnfg.ArchivePath is always set. A test should cover folders configured with and without a trailing separator and confirm both give the same single-separator path ending in the message ID plus ".bad".